In ProjectBrowser, the local flag that decides whether the folder column is shown is called `inProject`. That name suggests the list belongs to some project context. What the flag really means is that at least one entry has a non-empty folder. The name should say exactly that, so readers don't misread the column logic.

The method stores the entries and the current file, then computes a bool. It is true when any entry's `Folder` has a length above zero. It compares that bool with `listProjects.Columns.Contains(columnFolder)` and inserts the folder column at index 1, or takes it out, only when the two disagree. The logic is fine. The problem is the name `inProject`, which describes an unrelated idea, whether we are inside a project. The value is only about whether folder data exists. I'll rename it to `hasFolders` in its three uses.

This fits a wider naming cleanup in the forms, such as `hid` becoming `hiddenNames` and `beatLine` becoming `accentPen`. The rename changes no behavior, so I don't need to touch the column insertion at index 1 or the width-preserving comment. Existing tests, if any, should pass unchanged. A useful test would check that the folder column appears only when some entry has a non-empty folder. It should also check that repeated calls with the same kind of entries leave the column alone.